This class binds SQL parameters with its own private helper, which pairs values with the @names in the SQL text purely by position. A call is correct only if its values happen to follow the order of the names in the statement. If a name repeats, if an @ appears elsewhere in the text, or if the values are reordered, the wrong value is bound to the wrong column with no error. The same connection and transaction handling already exists in the shared ApplicationHelper utilities. I want every query and statement here to name each parameter with its value. The transactional inserts and deletes must keep working.

Today every statement in this class goes through a private `Comando`. It runs a regex for `@\w+` over the SQL, takes the matches in order, and calls `AddWithValue(nombres[i], valores[i])` for each value passed. `Ejecutar` and `Consultar` are thin wrappers around it, and `Ejecutar` also takes an explicit `SqlTransaction` so the deletes in the invoice purge and the inserts in the row copy loop run inside `tx`. Nothing ties a value to its name except its index. That is why calls like the CAE request insert, with seven positional values, are hard to read and easy to break. A repeated name would also leave the later values shifted onto the wrong parameters.

The shared helper already does this job with explicit name, value pairs. `ApplicationHelper.Command` opens the connection if it is closed, creates the command and takes the parameters as pairs. It also finds the connection's open transaction through its internals, so the command joins it. Until now `Command` and `Execute` were private there. Making both public, with `Command` taking `params`, lets me drop `Comando` and `Ejecutar` entirely instead of keeping a second, weaker copy of the same logic. I could instead fix the regex version, for example by de-duplicating names. But that still leaves values tied to their order, and it keeps two implementations of transaction joining to maintain.

The consequence I have to accept is that my calls no longer pass `tx`. In the purge and the row copy loop, the `using (SqlTransaction tx = cn.BeginTransaction())` blocks stay. `tx.Commit()` stays too, but the commands must now pick up the transaction through the helper's lookup of `InnerConnection`'s `CurrentTransaction`. I need to confirm that path works on a plain `SqlConnection` and not only under an EF `EntityConnection`. If it doesn't, SqlClient will refuse the first command inside the block. `Consultar` keeps its own `DataTable` and `SqlDataAdapter` fill, but its command now comes from `ApplicationHelper.Command`, cast to `SqlCommand`. Its parameter argument is renamed to `parametros` to signal the pair convention.

Then every call site changes to pairs: `"@EmpresaId", IDEmpresaFE`, `"@FECabId", iD`, and so on. The count and min-date queries, the CAE listing and status queries, and `LeerCabezal` all change this way, as do the update that marks an invoice not to be signed and the CAE request insert. For the generic row insert, I build the pairs with `SelectMany` over the non-null columns, giving `"@" + ColumnName` followed by `row[c]`. That matches the placeholders built from the same columns, so order no longer matters. Null columns are still skipped exactly as before. I have to keep the case of names consistent with the SQL, for example `@EmpresaID` in the CAES queries and `@EmpresaId` in FEFactura.

The CAE insert is a good sanity check. It has literal constants in the VALUES list between the placeholders. Under the old scheme that was fine only because those literals contained no @. Now each of the seven parameters is named explicitly, so I no longer depend on that.

A test should pin down a few things. Deleting an invoice removes rows from all five tables, and it commits within the transaction without a "transaction not set" error. Copying rows with null columns inserts the non-null values into the right columns. The CAE request inserts a row whose `CAEHNro`, `CAEFA` and `CAEFVD` hold the intended values rather than shifted ones. The pending-count and min-date queries also return the same results as before for a known empresa.